The bait tip window lists the wrong fish. It shows fish whose size matches the bait's grade, but a bait of a given grade catches fish one size above it. Players get misleading advice about what their current bait can catch. The list should show the fish that grade can actually catch.

Right now UIBaitTipWindow sets the header text from data.sizeType, which is correct. It then passes that same sizeType to UIBaitTipLayoutGroupCreateData, so the layout group lists fish of the bait's own size. The catch rule is that a fish needs a bait grade of its size minus one, so a bait of grade N catches fish of size N + 1. The grade label should stay as it is. Only the size handed to the layout group should move up by one. I'll make that offset here instead of inside the layout group, because the group probably just lists fish of whatever size it is given. I'll add a comment with the rule and reword the class summary so sizeType reads as the bait grade.

One thing I haven't checked is the top grade. N + 1 could be past the last eSizeType value, and I need to see what the group does then. A test should set a middle grade such as Medium and open the window twice. It should check that m_textGrade shows that grade and that the names match the active fish of size + 1, in table order.